The coin counter on the face panel sometimes shows the player's level text ("LV n") instead of the number of coins. When ten payouts raise the level and the NEWDANCE message appears, the bear does not perform the dance that was just unlocked. The tests should cover both: the counter reads 0 and "NO COIN" appears once coins run out, whether mid-play or from the start, and the bear performs the new dance.

In GUIManager the refresh that writes TextPlayerLevel also sets TextCoinNum.text to the same "LV n" string, so the counter can show the level. It should come from CoinState.get(). The NEWDANCE handler picks its dance with ParamManager.GetDanceParamId(KumaLvState.getKumaLv()). That index looks off by one, so the bear probably interrupts into the next dance instead of the unlocked one; subtracting one should give P02 at level 2. I am also turning the NoCoin object in the scene setup into a text object itself instead of a parent holding a "Label" child. That means the test has to look for "FacePanel/NoCoin: NO COIN" rather than "NoCoin/Label".

The coin test currently seeds a count of 0 and taps once. I want it to seed 2 and tap three times, so the coins run out during play and NO COIN appears. A second run then taps again and should show TextCoinNum at 0 together with NO COIN. The existing check that no negative count appears stays in place. The dance test needs one more wait after the last show so the interrupted action can start. It then asserts "Kuma: P02 at DancePoint" alongside the level, the message and the saved unlock flag. Tapping with zero coins is the edge case; the count must stop at 0 and not go below it.